The store window spells out the device-session capability identifier as a bare string in four places: the desktop session client setup, the capability probe's request header, the check on the probe's reply, and the verify-code post. If that identifier is ever renamed or versioned, one missed copy would quietly break device sign-in or make the probe report the capability as missing. The identifier should be defined once and shared by every use. Separately, the paid renewal setup keeps redundant local aliases for delegates it already stores, which makes the wiring harder to follow. Behaviour must not change.

Today the literal "account-customer-device-v1" appears four times in the window. It is the capability argument that the desktop session client passes to PostJson, the value of the X-Mirevia-Hub-Session header in the device-capabilities probe, the value that probe compares against result.capability, and the capability argument on the verify-code post. These uses only work as long as they agree. The probe is the most exposed: if the header and the comparison drift apart, it simply returns false and the session path is skipped without any error.

I want one definition that lives next to the code that owns the device session. DeviceSessionClient already takes the "MIREVIA.Hub.Customer.Account.Device.v1" route name, so a Capability member on that class is the natural place for it. I need to check whether it already exists there. If not, it should be a const holding exactly the current string so nothing changes on the wire. I am leaving the X-Mirevia-Hub-Capability header's "paid-delivery-v1" as it is. It is a different identifier, and folding it into the same constant would be wrong.

StartPaidRenewal keeps a local tick and a local networkChanged that only mirror renewal.tick and renewal.networkChanged. I will drop both locals and use the fields directly. What matters is delegate identity. The handler added to the static NetworkChange.NetworkAvailabilityChanged event has to be the same instance that renewal.Closed later removes, or the window is never released. Subscribing with renewal.networkChanged after assigning it gives that same instance. I still need to confirm that Closed unsubscribes through that field and does not build a new delegate. The same applies to requestPaidRenewal and renewal.tick: they should keep pointing at one delegate, and the first pass should go through renewal.tick(). The order stays as it is: the handlers are hooked, the timer starts, and then the first pass runs. The comment also needs a small fix, because "tick" no longer names a local.

In the paid activation code, the finally block casts the response to IDisposable before disposing it. If the response there is typed as HttpWebResponse, the cast does nothing, because that type exposes Dispose publicly. I should confirm the declared type before removing the cast, since an explicit interface implementation would need it. The null guard stays either way.

A test should pin down that the constant equals the previous string. It should also check that the probe sends that value in the session header and accepts a reply carrying the same value. For the renewal wiring, it should check that the first pass runs immediately, that requestPaidRenewal triggers the same pass, and that closing the window removes the network-availability handler. Most of this is plumbing, so the regression check is mainly that the wire values and the subscribe/unsubscribe pairing behave exactly as before.